The monitor's per-car data-rate chart plots its live samples in bytes per second, while the provider's samples are in KB/s. As a result, each line is on the wrong scale. The timed sampler can also iterate CarDataRates while something else changes it. Every sample should be in KB/s, and sampling should be safe.

Each tick, the sampling method walks CarDataRates. For each car it drops the oldest value from the DataSet and appends either car.BytesPerSecond or null for a stopped car, so the point count stays equal to the label count. Two problems follow. First, the raw bytes-per-second value sits next to the provider's samples, which are in KB/s, so the live points come out a thousand times too large. Second, the loop runs on a timer. If a car is added or removed during the enumeration, the dictionary enumeration can probably throw, or a series can lose its alignment. I'll wrap the loop in lock (CarDataRates) and scale each sample by 0.001. I still need to check that the code that adds and removes cars locks the same object.

The same sampling code exists in the older Pages monitor, so it gets the identical lock and conversion. Null must still leave a gap in the line. A test should check that a car reporting 2000 bytes per second shows up as 2 in its series. It should also check that the series length stays the same across ticks while a car is added at the same time.